PurgeOld runs on the detection thread and walks the construct detection's list of filter sets. AddFilterSet and RemoveFilterSet can change that same plain list from elsewhere at the same moment. The existing comment already admits this. When they overlap, the enumeration can throw because the collection was modified, or it can read a list in a half-updated state. New track collections can also be built from the list mid-change. Every read and write of the filter-set list should be coordinated, so that purging and adding or removing sets can overlap safely.

Right now `_constructDictionary` is concurrent, but `_filterSets` is a plain `List<TrackCollection>`. There are four places that touch it. `PurgeOld`, marked as called from the detection thread, enumerates it with foreach to call `PurgeDead`. `AddFilterSet` calls `Add` on it and `RemoveFilterSet` calls `Remove`. Creating a new `TargetTrackCollectionsAndDetections` passes the list into its constructor, which probably iterates it to make per-set tracks. Any of these reads can run into an `Add` or `Remove` on another thread, and a `List<T>` enumerator throws when the list changes under it.

I'll add a private readonly lock object just for this list and take it at all four sites. In `PurgeOld` I'll copy the list with `ToList()` inside the lock and call `PurgeDead` on the copy outside it. That way each set's purge work doesn't run while holding the lock, and add or remove only waits for a short copy. I'm not using a concurrent collection: the code relies on ordered, removable list semantics, and the constructor takes the list itself. A lock keeps that shape. I'm not locking on `_filterSets` itself either, because a dedicated object can't be locked by anyone holding the list reference. For the constructor I'll hold the lock for the whole call, since I can't be sure it copies the list rather than keeping the reference. If it keeps the reference, a later read would still be unguarded, so that needs a look.

Edge cases: a set removed right after the copy gets one more `PurgeDead` from `PurgeOld`, which looks harmless. In `AddFilterSet`, only the `Add` itself sits under the lock; the following step that gives tracks to known constructs does not. A test should run `PurgeOld` in a loop while another thread adds and removes filter sets, and assert that nothing throws and that the final list matches the net adds and removes.